Several timer and expiry sites wrap results that are already integers in redundant (int) casts, such as Mathf.RoundToInt and Mathf.CeilToInt results and wave counters. This clutters the code and hides what each value really is. The values and displayed text should stay exactly the same.

In MountManager, expiredTimeClientTick is set from (int)Mathf.RoundToInt(Time.realtimeSinceStartup) in two places: once for every listed shape when the expiry arrives, and once when a shape with expiredTime > 0 is activated. RoundToInt already returns an int, so the cast does nothing. The same pattern shows up with CeilToInt in the equip manager, the boss tip and the wave countdown. In the countdown, currWave and maxWave are also cast before string.Format. I assume those fields are already integers, though I should check their declared types. If either one is a float or long, dropping the cast changes the formatted text and I must keep it.

I am only removing the casts, not changing the rounding. Mount expiry uses RoundToInt and the god-weapon site uses CeilToInt, and I keep each as it is. Making them match would shift the stored tick by up to a second, which is beyond this cleanup. A check should confirm that stored ticks and label strings are identical before and after, for example that 12.3 still gives 12 through RoundToInt and 13 through CeilToInt.